The product search class exposes its result table through a property misspelled as "PoductSearch". Every caller, including the import existence check, the invoice item product grid and the tests, has to repeat the typo. That is confusing, hard to find by search and easy to get wrong. The property should be spelled "ProductSearch", and all existing uses should keep working under the corrected name.

In the Products namespace, the search class exposes `dtProductSearch` through a read-only property named `PoductSearch`, and callers depend on that spelling. The import code checks `Rows.Count >= 1` on it to decide whether a product already exists. The invoice items form binds `ugProductResults.DataSource` to it. The test helper and the product search test read rows and columns from it. The misspelling only matters to whoever reads or writes code against it, but it spreads to every use.

I am renaming the property outright and not adding a correctly spelled alias next to the old one. All the callers I know of are in this solution, so a clean rename leaves no dead name behind. Any outside consumer of this assembly would break, and I should still check for one. The getter stays the same and returns the same table, so behaviour does not change. The work is updating every reference. That means the import existence check, the invoice grid binding, the test helper that projects a column to a string array, and the assertions in the search test: product numbers P-1 to P-3, the "Hardware" category, and the Active, Product and Service filter combinations. Existing tests cover the new name. They should compile and pass with their expectations unchanged, which confirms the rename is purely cosmetic.